When a sprint upload succeeds and tweeting is enabled, the app posts the tweet even if fetching the tweet info failed. The tweet then goes out with missing or bad short URL and location data, and only afterwards is the failure reported to the user. A tweet should be posted only when its info came back successfully. Otherwise the existing failure report should be all that happens.

Right now, after a successful upload with tweeting on, the code calls service.GetTweetInfo, takes the last coordinate of the sprint, and calls twitAuth.SendTweet right away. It builds the text from twitResult's ShortUrl and Location fields without looking at twitResult's status. The status is checked only later, in the switch on Statusk__BackingField, and by then the tweet has already been sent. The comment there even says so. The fix is to guard the SendTweet call so it runs only when the status equals TweetResultEnum.Success. The later switch can keep reporting the non-success cases unchanged.

I am not moving the send into the switch's Success branch. I prefer the guard because the send sits inside the upload block next to the coordinate and formatter it depends on. On a failed status, sendResult keeps whatever value it had before, probably null or default. I still need to check that code reading sendResult copes with that and does not report a send failure on top of the info failure. I also need to update both comments. A test should pin down that SendTweet is never called for any non-Success status and is called exactly once on Success.